Several tests that need a reachable "network" each set it up by hand. They point the WWW_LOCAL_ROOT environment variable at a fresh data directory, sometimes write fake bundle files under a host/path inside it, and then clear the variable again in a try/finally. This boilerplate is repeated in many tests, nests the test bodies an extra level deep, and is easy to get wrong, for example by forgetting the cleanup or creating the directories incorrectly. I want tests to get a network, optionally serving named files, with a single call and no manual cleanup.

The leaderboard nickname test sets WWW_LOCAL_ROOT to a new data directory so the game believes a network is present. It runs the whole scenario inside Isolated.Run and clears the variable in a finally block. The same pattern appears in the role-model download test, the guessing-game broadcast test and the pet-model download test. The download tests go further: they create directories such as cdn.example/u3d/232 and write a "bundle" file into them so the local WWW stub can serve it. Each copy carries its own try/finally, and the download tests also carry their own Path.Combine calls and their own using System.IO.

I plan to move this into the Isolated helper as Isolated.Network, with an optional list of relative file paths. It will create the data directory, write each listed file with placeholder contents, creating parent directories as needed, and set WWW_LOCAL_ROOT. The reset should happen where Isolated already tears its other state down, so tests no longer need a finally. I also considered a disposable scope used with a `using` block. That would still leave one extra level of nesting and one more thing to forget. Since Isolated already owns per-test setup and cleanup, putting the network there fits better.

Tests call it in different places. The leaderboard and pet tests set up the network before Isolated.Run. The guess and role-model tests set it up inside the Run body, and the role-model test only does so partway through, after checking the no-network state. Both placements must work. So the cleanup should probably run both at the end of Run and whenever the next isolated test starts. I still need to check that Isolated's reset path actually covers an environment variable set outside Run. If it does not, the variable would leak into the next test and quietly give it a network. Paths passed in use forward slashes, as the hand-written ones already did, and the method must create intermediate directories.

In this file, the leaderboard test collapses to one Isolated.Network() call followed by the unchanged body, now one indent shallower. The assertions stay the same: the empty-nickname alert, the UpdateNickName call, the empty grid, the 1234 score, the openOldRank call and the panels closing. In the other test files the now-unused using System and using System.IO directives go away, and any remaining tests that set WWW_LOCAL_ROOT by hand should be found and converted too.

The converted tests themselves pin down the behaviour. A download must still succeed only when its file is listed: the role model 101 and pet 31 must load from their listed paths. A test that never calls Network must still see no network, which catches a leaked variable. It would also be worth a small check that the variable is unset after Run returns.